The settings serializer and deserializer cast values to the type they already are. `l` is already an `int`, `SlideParam.SlideGamma` is already a `double`, and `BitConverter.ToDouble` already returns `double`. The gamma label in the settings dialog has the same kind of cast. These casts do nothing and make readers wonder whether a conversion is going on. They should go, and the byte layout written to and read from the buffer must stay exactly as it is.

In the code that writes the settings to bytes, `SlideWinsize` is packed into an `int l` and then passed to `BitConverter.GetBytes` as `(int) l`. `SlideGamma` is passed as `(double) SlideParam.SlideGamma`. On the read side, the result of `BitConverter.ToDouble` is cast to `(double)` before it is assigned to `SlideGamma`. Nearby casts like `(short) SlideParam.SlScreenChangeFreq` are different. They pick which `GetBytes` overload runs, and so they set the field's width (two bytes here). The redundant ones change nothing, but they look just like the meaningful ones, and that makes it harder to see which casts actually control the format.

I'm removing only the casts where the operand already has the target type. `GetBytes(l)` still resolves to the `int` overload and writes four bytes. `GetBytes(SlideGamma)` still resolves to the `double` overload and writes eight bytes. `ToDouble` already returns `double`. The `pos` increments stay as they are. I'm leaving the `(short)` and `(ushort)` casts alone, because removing them would change the overload chosen or the packing of `l`. The settings dialog builds `lbl_gamma.Text` with the same redundant `(double)` cast, so I'm dropping it there too. It is probably worth searching the rest of the project for other `SlideGamma` uses cast the same way.

A test should round-trip a settings object through serialize and deserialize. It should use a non-trivial window size and a gamma such as 0.7, then compare the byte array and the restored values against what the current code produces. That shows the layout and offsets are unchanged.